The display proxy class in the DisplayAPIProxy namespace can route display calls through Invoke, but it lacks the hub's own IDisplay operations for showing a text message or an identity. Callers going through the proxy cannot reach these operations. The proxy should expose them like its other methods.

The proxy's public methods each forward to Invoke<APIMethodInvocationResult>, passing the method's own name from MethodBase.GetCurrentMethod().Name and its arguments in an object array. An existing method already does this with identityToRouteTo, identityTypeToDisplay, userClosable, timeout and alert. The IDisplay operations for showing a message or an identity on the hub itself have no such forwarders, so the proxy probably doesn't satisfy IDisplay. I'll add DisplayMessage and DisplayIdentity as virtual methods using the same pattern, so they stay overridable like the rest.

The name Invoke dispatches on comes from the calling method, so each method name and the order of its arguments must match the target exactly. The parameter is spelled userCloseable here, not userClosable, and I'll keep that spelling. I still need to check the IDisplay declaration and the receiving side. A test should call each method and confirm that Invoke receives the right name and the arguments in order.